The quarantine folder is meant to be reachable only by SYSTEM and the Administrators. Today, if the folder already exists with protected rules, it is accepted as it is: its owner and its rules are never looked at. A folder created beforehand by an ordinary user, with protected rules that grant that user access, therefore stays reachable by that user. Also, when the folder is reset, explicit rules already on it are kept. The folder should end up owned by Administrators, with only the SYSTEM and Administrators rules, unless it already meets that.

Right now EnsureSecured creates the directory and reads only the Access section of its security descriptor. If AreAccessRulesProtected is true, it returns straight away. Otherwise it calls SetAccessRuleProtection(true, false) and adds FullControl rules for LocalSystemSid and BuiltinAdministratorsSid, inheriting to containers and objects. The comment claims only those two rules remain, but that call only drops inherited rules. Any explicit rules already on the folder survive. The early return also trusts any protected folder, whoever owns it and whatever its rules grant.

I'll build the two trusted SIDs once as SecurityIdentifier values. I'll also read the Owner section along with Access. The early return should then apply only when three things hold: the rules are protected, the owner is one of the trusted SIDs, and every rule's IdentityReference is trusted. Requesting rules and owner as SecurityIdentifier makes Contains compare SIDs directly and avoids name translation. I'd rather keep that check than always rewrite the ACL, because a folder that is already correct shouldn't be touched on every call. I'm including inherited rules in the check too. On a protected folder there shouldn't be any, so that costs nothing.

When the folder fails the check, I'll keep the protection call. I'll also purge every explicit rule's identity, enumerating a collection fetched before purging so the loop isn't mutating what it walks. Then I set the owner to Administrators and add the two rules using the cached SIDs. The Select, Cast, All and Contains calls need System.Linq in scope, which I should confirm. Setting an owner other than the current user generally needs elevation or the take-ownership privilege. It's probably worth checking how the existing exception handling after the try reacts when that fails, and I should make sure the write path persists the Owner section along with the access rules. The Italian doc comment needs updating to say the folder is left alone only when it is protected, owned by them, and has only their rules.

Tests should cover several cases. A pre-created folder with protected rules that include an ordinary user must come back with only SYSTEM and Administrators rules and Administrators as owner. A protected folder with correct rules but a user owner gets its owner reset. An unprotected folder with an explicit user rule loses that rule. A folder that already meets the conditions is returned unchanged.